The content extraction context exposes its text and visual-object parser state under names like SelectResource and SearchContext, and holds the visual state as a GroupLoader. These names say nothing about what the members hold, so the extraction code is hard to read and easy to misuse. Rename them to describe their contents.

PdfContentExtractionContext holds two pieces of parser state. One is a TextParserContext exposed as SelectResource. The other is a GroupLoader field called searchContext, exposed as SearchContext. Callers set Resources, Encodings, GeneratePartition and ShowFile on SearchContext before handing it to VisualObjectParser. In that code, GeneratePartition receives includeImageData and ShowFile receives keepGraphicContainers. None of these names fits its role, and it is unclear why they read this way. I'm renaming them: the properties become TextContext and VisualObjectContext, and the visual state uses the VisualObjectParserContext type.

A wrapper or alias would leave the confusing names in place, so I'd rather rename straight through. This ripples outward. The page content code has to switch to VisualObjectContext, IncludeImageData, KeepGraphicContainers and TextContext, and the ExtractionOptions field that holds standard-space bounds should become StandardBounds. I'm also tidying nearby names in the same pass: the outline collection's SelectResource and SearchContext become Parent and Document, and helpers get names like TransformToVisual and LinkInsertedItem. Behavior shouldn't change, so existing extraction tests should pass unchanged once everything compiles. The one thing worth checking is that the renamed flags still reach the parser, meaning image data and graphic containers are still included or kept exactly as requested.